The packet analyzer raises a "TLS 1.0 detected - deprecated" alert for nearly every ClientHello because it trusts the record-layer version, which clients commonly set to 0x0301. It also misses HTTP headers whose name casing differs. Alerts should reflect the version the client actually offers, and header lookups should ignore case.

The TLS check reads `version` from the record header and alerts on 0x0301. For a handshake record (`contentType` 0x16) whose first handshake byte at `payload[5]` is 0x01, that is a ClientHello. Many clients put 0x0301 in that record field for compatibility while offering a newer version inside the hello, so the alert is a false positive. The parser already extracts `clientVersion` from the ClientHello body. I'll skip the record-level alert for ClientHello records and raise the same alert text from `clientVersion` instead. Putting a special case in the record-level branch is simpler than reworking the version checks. The cost is that a truncated ClientHello that never reaches the client-version parse gets no alert, which seems acceptable. Tests should check three cases. A ClientHello with record version 0x0301 and client version 0x0303 gives no TLS 1.0 alert. One with client version 0x0301 gives exactly one. A non-handshake 0x0301 record still alerts.

The HTTP header dictionary is built with default ordinal comparison, so a lookup for one casing misses a header sent with another. Header names are case-insensitive, so I'll use `StringComparer.OrdinalIgnoreCase`. I still need to check how headers are inserted. With the indexer, the later of two headers differing only in case would win. With `Add`, that would throw. A test should look up a lowercase header through a mixed-case key.